Several rough edges in script management in the editor need fixing. After a script is deleted, the editor model still treats it as the current script. Dropping plain text dragged in from another application onto the script tree should be ignored, not handled as a node move. After "Reload Scripts", the open tab still points at the old script object instead of the reloaded one. When editing an existing script's properties, leaving its own name as is must be accepted, but renaming it to another script's name must be refused. Each of these leaves the editor in a stale or wrong state.

The existing tests cover the main paths: deleting a script, dragging a script node onto another package, reloading scripts, and validating the name in the properties dialog for a new script. They do not check what happens around each of these actions. After toolStripButtonDeleteScript_Click removes "Sum", the test only checks that the adapter no longer returns it. The model's CurrentMessageType probably still refers to the deleted object, so later saves or edits could act on a script that no longer exists. The fix should clear the current script when it is deleted, and the test should assert that CurrentMessageType is null afterwards.

For drag and drop, the tree's OnDragDrop probably assumes the payload is a TreeNode. A DataObject holding only a string, dropped with Copy effects, would then fail, or be treated as a move of nothing. The handler should check the data type and return quietly. I'll raise that foreign drop at the same target point just before the real node drop, so the test shows that the following move still reassigns the package and reparents the node.

Reload is subtler. After buttonItemReloadScripts, the list is rebuilt from fresh objects. The tab for "Sum" probably still holds the object it opened with, so ActiveDocuments is keyed by an instance that is no longer in DevelopmentScripts. I want the open script reopened from the reloaded list rather than the tab being closed. The test should check that the tabs are still just "Sum", and use Assert.Same to confirm that the only ActiveDocuments key is the instance now in DevelopmentScripts. An equality check on the name would pass even with the stale object.

For the properties dialog, the duplicate-name check has been exercised only for new scripts. For an existing one, the check must skip the script itself, or it would reject its own name. It must still reject names held by other scripts, or the check would not be applied to edits at all. The test adds "Other" and opens FormScriptPropertyView.Show on the existing "Sum". The first answer types "Other", presses OK, records the tbScriptName error and returns false. The second answer accepts with the name "Sum". Show must return true, the last recorded error must be "Script name already defined.", and the name must stay "Sum".